Several gameplay scripts are cluttered with explicit casts that add nothing: float casts on values passed to health changes, knockback and bullet movement, and a Color cast on a skin colour. They make the damage and knockback code harder to read. I'd like those redundant conversions cleaned out everywhere they appear, with gameplay behaving exactly as it does now.

In the tick-end damage handling in `PlayfieldObject`, the agent's health change receives `(float)-tickEndDamage`, and both `KnockBackBullet` calls pass `(float)(damagedAgent.tickEndDamage)` multiplied by `10f` or `20f`. These casts are noise. Multiplying by a float literal already produces a float. If `tickEndDamage` is an integer, C# converts it implicitly when it is negated and passed to a float parameter. If it is already a float, the cast does nothing. Either way the values that reach `ChangeHealth` and `KnockBackBullet` should not change, so I'm removing the casts rather than changing any field types. A type change would spread much further through the code and carry real risk.

The one place this could go wrong is overload resolution. If `ChangeHealth` or `KnockBackBullet` has an integer overload next to a float one, dropping the cast could quietly select a different method. I still need to check those signatures before deciding the cleanup is purely cosmetic. The same sweep covers the other scripts: the `DetermineHealthChange` calls in `ItemFunctions`, `curPos * 80f` in `WeaponSelectImage`, `MoveForwardAtSpeed(speed)` in `Bullet`, and the `skinColor` assignments in `Melee`, where the Color cast should only be dropped if the implicit conversion already exists. A regression check should confirm that damage taken, item healing, knockback distance and bullet speed come out numerically identical to before.